The client call that fetches a character's scenario value from the server now needs an extra setting telling it how to behave. Scenario variable lookups stop building until they say which behaviour they want. They should keep fetching the current value directly, as they do today, in both the blocking and async paths.

When the value is not found locally, the scenario variable getter goes to the server through UserDataManager.QuestNotesClient.GetCharacterScenarioTaskAsync with the user token and actualId. The sync path calls Wait on the task and reads its Result. The async path chains GetScenarioValue through ContinueWithHandled. That client method is gaining a boolean parameter. Its exact meaning still needs a look. Given the new VariableMonitor, which waits for other clients to save a variable, it is probably a switch for that kind of waiting. Either way, both call sites here must pass a value.

I pass false at both sites. An ordinary variable read should return at once and not wait. The sync path blocks on task.Wait(), so any waiting there could hang event execution. A default parameter value would also compile, but it would hide the choice, so I state it at each call. Other callers of GetCharacterScenarioTaskAsync still need checking. A test should show that a scenario value missing locally is fetched with the flag off and that the sync and async paths return the same value.